The capture-export code in DesktopWindow is noisier than it needs to be. It calls the zip helper as a static class method instead of as an extension method, and elsewhere it uses a fully qualified Color and an unnecessary Environment alias. The export should read idiomatically and behave exactly as it does now.

When exporting, the code creates a ZipArchive at a temporary path and walks every .ndjson file under the captures directory. For each file it calls ZipFileExtensions.CreateEntryFromFile(archive, file, name), where the entry name is the path relative to captures with backslashes turned into forward slashes. Then it moves the temporary file onto the destination, and a finally block deletes the temporary file if it is still there. The static-call form is just an extension method called the long way, so I'll switch it to archive.CreateEntryFromFile with the same arguments. That compiles to the same call, so the entry names, the filter and the move stay as they are.

The same cleanup applies in the other files. Color.FromArgb no longer needs the System.Drawing prefix, provided the namespace is imported there, which I still need to check. The Environment = System.Environment alias can go once I confirm nothing ambiguous depends on it. A build is the real test here, and I'll also add an export check that the entry names are unchanged.